Modal dialogs opened with ShowDialog are never disposed after they close. This includes the dynamic-table editor opened from the table list, the new/rename tab dialogs and the new-panel dialog. A message box shown over one of these dialogs stays attached to it as an owned form. Under Mono, the finalizer eventually cleans these forms up on its own thread. There it detaches the owned form and lays out the dialog, and on exit, with fonts already released, the program can crash. Each dialog should be released when it closes, so that no finalizer ever lays it out.

The edit handler builds a SOLRITRAFormDynamicTable from the current row's CODCOLIGADA, APLICACAO and table name. It sets NewTableFinalidade only when FINALIDADE is neither null nor DBNull, then calls ShowDialog. On OK it calls bindingSource.Read and looks for the edited record. It compares Coligada, Aplicacao and TableName against GetPKValues for each row, as strings and case-sensitively, and moves Position to the first match. Nothing disposes the form. WinForms does not dispose a form shown with ShowDialog on close, so it lives on until the garbage collector finalizes it.

Under Mono that finalization is the real problem. A message box raised over the dialog becomes an owned form of it. When the finalizer runs Dispose(false) on a different thread, undoing that owner link triggers a layout of the dialog. Layout on the finalizer thread, possibly at shutdown after fonts are freed, brings the process down. The fix is to dispose each modal dialog deterministically on the UI thread once we are done with it. A using block around the form fits best: it still disposes if the post-dialog code throws, for example inside Read or the key search. A plain Dispose call after the if would miss that case.

Everything that reads the dialog has to stay inside the block. That means setting NewTableFinalidade, the ShowDialog result, and reading Coligada, Aplicacao and TableName to build the key array. Those properties are read after the dialog closes but before disposal, which is fine. The search logic itself does not change. The order of the key array must still match GetPKValues, comparison stays string-based, and if nothing matches the position stays where Read put it.

The same pattern appears elsewhere and needs the same treatment. The new-tab and rename-tab dialogs, the new-panel dialog in AddItem, and the place that opens SOLRITRAFormDynamicTable for GCONSIST all need it. In that last spot the form is assigned in an if/else, so wrapping the existing variable in using(form) is simpler than restructuring. Other ShowDialog call sites in the project probably deserve a look too.

A test should drive the flow through the real UI. It opens the builder dialog and triggers its "Preencha o valor" message box, then edits a row and answers the delete question. It records the builder dialog, its message box, the edit dialog and the delete question, four in all. It then hooks Layout on each and invokes Component.Finalize by reflection on another thread, mimicking Mono's finalizer. The test asserts that no exception surfaces and that no form is laid out, which holds only if everything was already disposed.